The order split test checks that the source order keeps exactly one line by going through a shared `Lines` helper. That assertion should read the response's "lines" array directly, so the test stays correct and readable without depending on that helper.

In the split scenario, the test posts a split that moves the cake line to another table. It checks that the new order totals 30000. It then fetches the original order and asserts a single line by passing the parsed JSON through `Lines`. That helper is an indirection whose shape could drift. It might return something other than the raw array, or it might be reworked or dropped alongside the test and schema changes elsewhere. Where else it is still used needs a look before deciding whether it can go.

I'll inline the access as `GetProperty("lines").EnumerateArray()` on the `ReadAsync` result and pass that to `Assert.Single`. This pins the contract to the API's JSON shape: the response of `GET /orders/{orderId}` must expose a "lines" array, and after the split it must hold exactly one element. If the property is missing, `GetProperty` throws and the test fails loudly rather than passing on a misread. The merge step and everything after it stay as they are.